The filtered text box only checks typed characters. A user can paste with Ctrl+V or Shift+Insert and get text into the box, or into the grid cell it edits, that the box would never accept if typed. A paste that produces unacceptable text should be refused just like a bad keystroke, so the filtering guarantee actually holds.

Right now FilteredTextBox only filters in OnKeyPress. It skips handled and control characters, builds the text that would result by removing the selection and inserting the key character at SelectionStart, and sets Handled if Accepts rejects it. A paste never arrives as a printable key press, so it bypasses Accepts completely. I'll catch the paste shortcuts in OnKeyDown. When the event isn't already handled, ShortcutsEnabled is on, and KeyData is exactly Control+V or Shift+Insert, I build the candidate text from Clipboard.GetText() and, if Accepts rejects it, set both Handled and SuppressKeyPress. The "remove selection, insert at caret" step then serves two callers, so I'll pull it into a small helper and also collapse the key-press checks into a single condition.

Intercepting WM_PASTE in WndProc would also catch context-menu pastes. The keyboard route is simpler and fits the existing event-based filtering, but pasting from the context menu probably still gets through and needs a look. Checking ShortcutsEnabled matters because when shortcuts are off the box doesn't paste anyway. An empty clipboard yields an empty insert, which Accepts may allow. Tests should cover pasting over a selection with acceptable and unacceptable clipboard text, and Shift+Insert.